The response handler compares server result codes against bare numbers: -1 means a newer client is required and 1000 means the user is unknown. Those literals hide their meaning and can drift from the shared result-code definitions. The checks should refer to the named codes so the intent is readable and stays in one place.

Right now the handler tests `code == -1` to start a restart and `code == 1000` to log the user out. A response cannot be both -1 and 1000, so it triggers at most one of them. A negative code other than -1, such as the int.MinValue used when there is no response, triggers neither. The `ResultCode` enum already names these values as `Error_Common_HasNewVersion` and `Error_User_NotFindUser`, so I'll compare against `(int)ResultCode.X` and drop the literals. The same cleanup is going on elsewhere with `ProductStatus.Failure`, `Const.MaxKeywordCountKeywords` and array lengths.

Behaviour must not change. That only holds if those two enum members really equal -1 and 1000, so I need to confirm their values before relying on this. The comments still say -1 and 1000, which is fine as long as the values match. The UI-thread dispatch for restart and logout stays the same. A test should check three things: -1 triggers only the restart, 1000 triggers only the logout, and int.MinValue triggers neither.